In the customer statement screen, the "Liquidar" button behaves differently depending on a general setting: with the multi-payment option on it opens the multi-payment settlement, otherwise it settles the marked slips or titles directly after a yes/no question. Operators also have no way to reach the advanced settlement and renegotiation screen from the statement. Wanted: "Liquidar" should always give the multi-payment settlement. A separate "Opções" button should open the advanced settlement for the marked rows, with their amounts, interest and keys. That button should appear only for operators who are not blocked from advanced settlement.

Today `CmdLiquidar_Click` branches on `Funcoes.glGERALConfig.LiquidacaoCHKCmbJurosMulta`. When it is "1" the handler calls `LiquidacaoMultipla()` and stops. Otherwise it checks `fPermissaoUsuario.Bloquear_Liquidacao`. It then asks `VerificarTituloEBoletos()` what is marked and rejects "ERRO" or an empty result. After a "Confirma Liquidação ?" prompt it resets `fPgtoAteValor` and calls `LiquidarBloquetos()` for slips, or `Liquidar()` followed by `Consultar()` for titles. So the same button means two different things depending on configuration, and the statement has no entry point to the full settlement/renegotiation form.

The fix is to stop overloading that one button. `cmdLiquidar` becomes a plain call to `LiquidacaoMultipla()`, which is the path the setting already chose. A new `cmdOpcoes` takes over the advanced settlement. I am dropping the config branch, not keeping it. Keeping it would leave the old direct-settlement path alive and the button would stay ambiguous. The `Bloquear_Liquidacao` check leaves this handler along with that path. Whether `LiquidacaoMultipla` enforces that permission itself still needs a look. If it does not, it probably should. `Liquidar` and `LiquidarBloquetos` may end up with no callers here. I need to check that before touching them.

The "Opções" handler keeps the same guard as before: it returns on "ERRO", and with nothing marked it shows "Nenhum Valor para ser Liquidado." It then builds a work table through `Funcoes.SelectTempID` and fills it from `ExtratoCC` rows for this terminal (`fRandom`) where `PgtoComJuro` or `PgtoSemJuro` is set. Each row's `Controle` goes into `ControleBoleto` when `NomeProduto` is 'BOLETO' and into `ControleTitulo` otherwise, so both kinds fit in one table. Interest is `JuroAtraso` only when the row is paid with interest. `APagar` prefers a positive typed amount, then `SaldoParcela` with interest, else `SaldoParcela - JuroAtraso`. I pass the table name to `FrmLiquidar` rather than passing rows in memory. That form probably expects to read and update a table with these columns. The sums of `APagar` and `Juro` feed `pbValorSelecao`, `pbValorJuro` and `pbComJuro`.

Edge cases: when `txtForcli` is empty or zero, for example after a barcode lookup, the customer falls back to `pbForcliBarra`. Discount starts at zero. `pbTipo` is 55, and what that code means to `FrmLiquidar` is unclear. I should confirm it selects the statement-originated mode. I set `pbRetorno` false before opening and refresh with `Consultar()` only when it comes back true. `FrmLiquidar` presumably sets it through `pbFrmExtrato`, so a cancelled dialog does not reload the grid. It is also unclear whether `VerificarTituloEBoletos` still rejects a mix of slips and titles. The table can hold both, so I should check what it returns.

Visibility is set on `Load` from `Bloquear_Liquidacao_Avancada`, not in the constructor, so the operator permission is read once the form is live. Elsewhere, the designer needs the `cmdOpcoes` button. `fPermissaoUsuario` needs the new permission value. `FrmLiquidar` must expose `pbTemp`, `pbForcli`, `pbRecPag`, `pbContabil`, `pbValorSelecao`, `pbValorJuro`, `pbComJuro`, `pbValorDesconto`, `pbTipo`, `pbViasComprovante` and `pbFrmExtrato`.

A test should pin down several things. "Liquidar" opens the multi-payment settlement whatever `LiquidacaoCHKCmbJurosMulta` is set to. "Opções" is hidden for a blocked operator and shown otherwise. With nothing marked, it shows the message and opens no form. For marked rows with and without interest, the work table holds the expected `APagar` and `Juro`, with boleto and title keys in the right columns. Finally, the grid refreshes only when the settlement reports success.